The `PlayerDied` method in the SwingDwing namespace takes a parameter called `playerPos`, but it receives a whole `Transform`, not a position. The name misleads readers into treating it as a vector. Rename the parameter to describe what it actually holds, with no change in behaviour.

`PlayerDied` builds the death effect from the children of `deadSprite`. It gives them random local offsets and rotations, then sets `deadSprite.transform.position` from the incoming transform's `position`. The parameter is a `Transform` but is named `playerPos`, so the expression reads as `playerPos.position`. That looks redundant and suggests the argument is already a position. Renaming it to `playerTransform` makes the type and the use agree. I prefer this over changing the signature to take a `Vector3`. The method only reads `.position`, but switching the type would touch every caller, and that goes beyond a naming fix.

The parameter is used only in the method's signature and in that one position assignment. Renaming both is enough. Callers pass the argument by position, so they probably need no edit. Any caller using a named argument `playerPos:` would break, though, so I still need to check. Nothing about the effect's timing or placement changes, so there is no new behaviour for a test to pin down. A compile check is the real verification.